Browsing to the previous or next movement of a filial and operation does not reliably bring back the neighbouring movement as a whole. The lookup is meant to return the nearest non-deleted movement before or after the current Id, complete with its data. When none exists, it should say so. Separately, the PDV's whole-sale save should behave like saving an item from the PDV, with negative stock allowed. It should no longer flag items as in maintenance for the Bridge, and its description should say this, so callers are not misled about what it does.

Today loadMovimentoVizinho hands a lambda to getComplete. The lambda sets the where clause on Filial__Codigo, Operacao__Codigo, Status not equal to Apagado, and Id less or greater than the current one (int.MaxValue when the Id is zero). It also orders by Id, descending for "anterior" and ascending otherwise, and sets take to 1. I suspect the trouble is that take = 1 is applied to the complete, joined query. Limiting a joined result to one row probably cuts the movement down to a single joined row rather than a single movement. It may also not combine well with the ordering getComplete uses. Either way the neighbour comes back partial or wrong, and I still need to confirm which by reading getComplete.

Rather than add another option to getComplete, I want to build the query myself. I'll take the DAL from createDalForMovimentoComplete and keep the same filter, parameters and ordering. Then I'll call fill on db.getJoinOrderBy(), which runs the joined query with the order by I set. I drop the take so the joins are not truncated. fill probably builds the movement from the first movement found in that ordered result, but that needs checking. If it gathered rows from several movements, I would be loading the wrong thing. The existing check on movimento.Ide.isEmpty() still raises "Não existe movimento anterior." or "Não existe próximo movimento." when nothing matches. Without the row limit the query may return more rows for filiais with long histories. That cost is worth watching but acceptable for a single navigation step.

The PDV save is a separate concern. The saveForPdv summary currently promises that items are marked as in maintenance for the Bridge. The intended behaviour is the same as adding an item in the PDV: a plain save that allows negative stock. The comment has to say that. The real behaviour lives in the entity enums. The PDV's aliases ALTERAR and PRODUTO should point at PDV instead of MIBEVIO. MANUTENCAO should map to INATIVO rather than BLOQUEADO, so saves from the PDV no longer block or flag items. Any code that compares against those aliases should be reviewed.

For tests, I want to seed several movements in one filial and operation, including an Apagado one and movements with more than one item. Then I check that "anterior" and "próximo" return the nearest non-deleted movement with all its items, and that a zero Id yields the last movement. At the ends of the sequence the expected messages should be thrown. On the PDV side, a test should confirm that a sale saved through saveForPdv leaves items in the status an item add would give, and still saves when stock goes negative.